The SOAP client class for the COWS inventory web service does not compile. The async completion callbacks for operations such as GetINVUserSettings, the location and container group security checks, GetInvLocations, FetchSubstanceHazards, FetchContainerRemainingQuantity, UpdateContainerQuantityWithoutUnit and ConvertToCommonUnit (plus their SSO variants) raise their Completed events by event name. Those events use explicit add/remove accessors, and the class-level attributes may also be applied twice across the partial class. The project should build again, and subscribers to each Completed event should still be notified with the call's results, error, cancellation flag and user state.

Today each OnXxxOperationCompleted method in this part of COWSWebServiceMethodsSoapPort checks whether the event (for example GetINVUserSettingsCompleted) is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes the event directly, wrapping Results, Error, Cancelled and UserState in the matching CompletedEventArgs type. The other part of the partial class declares these events with a body, public event GetINVUserSettingsCompletedEventHandler GetINVUserSettingsCompleted { ... }, so they have explicit accessors. C# only lets you compare a field-like event to null or invoke it by name. For an event with explicit accessors, both the null check and the call are compile errors. That is the cause of the break.

The same part of the class now declares private delegate fields with short names: v for GetINVUserSettings, w for CheckLocationGroupSecurityForELNSSO, x for CheckLocationGroupSecurityForELN, y and z for the two container group checks, aa and ab for GetInvLocationsSSO and GetInvLocations, ac for FetchSubstanceHazards, ad for FetchContainerRemainingQuantity, ae and af for the UpdateContainerQuantityWithoutUnit pair, and ag and ah for the ConvertToCommonUnit pair. The names are unclear, but they are what exists. The fix is to read and invoke those fields in the callbacks, keeping the same null check and the same event-args construction. I could instead turn the events back into field-like events. That would mean discarding the accessors, and I don't know what they are there for, so routing through the fields is the smaller and safer change. I still need to check that each add/remove accessor actually combines into and removes from the field I pair it with. If GetINVUserSettingsCompleted's accessor touched w instead of v, handlers would never reach OnGetINVUserSettingsOperationCompleted, even though v and w are declared with different delegate types.

The class declaration here also carries DebuggerStepThroughAttribute, GeneratedCodeAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. GeneratedCodeAttribute is not allow-multiple, though WebServiceBindingAttribute is. The other partial declaration probably carries the same set, which would be a duplicate-attribute error. I'll drop them from this part, but I'll confirm they are present on the other part first. The WebServiceBinding name and namespace matter for SOAP dispatch, so losing them entirely would be a real regression.

Other parts of the same class go the opposite way. TestMethod, CheckStructure, CheckStructureAsStringArray, the FetchContainerIDViaBarcode pair and GetPermanentRegBatchFromTempID now invoke their events by name instead of through fields like av through ba. Those are probably field-like events, and I should confirm that when I look. Fields ai through au are also declared, for CreateContainerSingleClick, RegTemp, RegPerm, StructureSearch, SQLQuest, the URL operations, UpdateBatch, CreateBatch and GetPermanentRegBatchFromTempIDAsStringArray. Their callbacks need a look to make sure each one reads the field its accessor writes to.

Behaviour otherwise stays as it is. Each callback still does nothing when no handler is attached, and still builds the same event-args type from the same four values. A caller that subscribes through the public event name sees no difference.

A test should subscribe a handler to GetINVUserSettingsCompleted, call OnGetINVUserSettingsOperationCompleted with a constructed InvokeCompletedEventArgs, and assert that the handler runs once with the sender being the proxy and with matching Error, Cancelled and UserState. It should then remove the handler and confirm the callback neither fires nor throws. Repeating this for each operation pins down the event-to-field pairing, which is the part most likely to go wrong. The bare fact that the project compiles is the first check.